The class summary of SZJAAdatszolgaltatasAdatlapForm names SZJAAdatszolgaltatasAdatlapForm.2.cs as one of the files that build the layout. That name no longer tells readers what the file holds. The comment should name the partial file by its descriptive name so developers can find the right piece of the form.

The XML summary on SZJAAdatszolgaltatasAdatlapForm says the layout is built by InitializeComponent (the Designer) and by Part2 and Part3. It places those parts in SzjaAdatszolgaltatasAdatlapForm.cs and SZJAAdatszolgaltatasAdatlapForm.2.cs. A numbered suffix like ".2" says nothing about what the partial class file contains. The file is being given a descriptive name, SZJAAdatszolgaltatasAdatlapForm.AdatokM29Lapok.cs, which points to the M29 data pages. The summary has to follow, or it will point at a file that no longer exists.

I only change the filename in the summary. The mention of Part2 and Part3 and the rest of the sentence stay as they are, because only the file name changes. The rename itself, and any project file entries that list partial files or DependentUpon links, belong to the other files that change with this one. I still need to check those so the project builds. This is a comment-only change in this file, so there is nothing to test beyond a clean build.